The Invaders From Planet Moolah game no longer builds against the current shared slot code. The winning-line type it checks for and the symbol mid-frame draw call it uses have both changed. It needs to compile again, and winning-line symbol animation and cascade symbol drawing must behave as before.

When the current winning line is a plain payline, the winning-line animation code compares its type against WinningLineTypes.NORMAL. In the same file, the cascade draw calls animatingSymbols[...].DrawMid(x, y, renderColorTransform) once a cell's sprite is fully faded in, its actions are complete and no collapse swap is running. The game's other file already checks NORMAL_PAYLINE where it used to check PAYLINE, so NORMAL_PAYLINE is probably the one enum value for ordinary payline wins now. I'll switch this comparison to NORMAL_PAYLINE rather than add an alias, so every file uses the same name.

DrawMid now probably takes an extra boolean before the color transform. I'll pass false, which most likely keeps the old behaviour, though I still need to check what that parameter means in the shared code. Any other DrawMid calls or NORMAL/PAYLINE uses in this game need the same fix. A test should confirm that payline wins still animate only the matching or wild symbols, and that settled cascade cells still draw and start their animation.